The shared service library renamed some members: an enum value, and probably the parameter name on the CRM authentication check. This view model no longer builds against it. It should compile again, with the Outlook Graph check and the Outlook sign-in working exactly as before.

The Graph check calls EnsureAuthenticated with the named argument isPositiveFlow set to false. It returns early when the CRM session is not authenticated. OutlookSignIn passes MSIntegrationProduct.Outlook to LaunchMSIntegrationServiceAuthAsync. Both names no longer match the library. The product value is now spelled OUTLOOK, and the same cleanup renamed VObjectTypeName.ADDRESS and VObjectName.ADDRESS to Address in other view models. I could re-add the old name, but that leaves two spellings, so I will use the new one. For the auth call I could bind to whatever the parameter is now called. Passing false by position means the call no longer depends on the parameter name. The risk is that the first parameter might have changed meaning or type, so I still need to check the signature to confirm it is still the negative-flow boolean.

No behaviour should change. A test should pin down two things. First, an unauthenticated CRM session leaves the Outlook state untouched. Second, sign-in still launches with the MS auth server URL and the Outlook product.